The cleanup routines meant to remove orphaned records are deleting the wrong rows. The role-rights cleanup should remove role rights whose access id has no matching access item. Instead it targets rows tied to access id 1, and the guard excludes that id anyway, so orphans are never removed. The metadata cleanup has the same fault: check constraints, constraints, indexes and tables belonging to tables with no columns should be purged, but they are not. Orphaned rows pile up and leave the schema and access-control data inconsistent. The routines should delete exactly the orphans, and access id / table key 1 must always be kept.

Each cleanup query has the same shape. The routine DeleteRoleRightsWithMissingAccessIdLink, and the one after it for metadata, builds a subquery that left-joins the parent table to the child table and then filters on a column from the joined side. In the role-rights query the filter is ai.ACCESSID = 1. In the four metadata queries it is col.tablekey = 1. Each subquery is then combined with an outer ACCESSID > 1 or tablekey > 1. An equality test on the joined side only matches rows where the join succeeded and the key is 1, and the outer guard then rules out 1. So these statements can never delete anything. That explains why orphans survive.

The queries are meant to find parents with no match. With a left join, that means the joined side's key is null. So each filter should become an Is Null test on the same joined column: AI.ACCESSID for role rights and col.tablekey for the metadata tables. I prefer this small edit over rewriting the queries as Not Exists. It keeps the existing structure, it keeps the Distinct in the role-rights subquery, and it keeps the > 1 guard that protects the reserved id 1. The comment above the role-rights query also describes the broken behaviour, so it needs to describe the missing-access-item condition instead. The lowercase ai alias in that query can be written as AI to match the alias declaration.

The order of the metadata statements matters. Check constraints, constraints and indexes are removed first, and dbtable last. Each statement re-evaluates the left join against dbcolumn, so the table rows still exist while their dependents are deleted. After the change, tables with no columns and everything attached to them will actually be removed. I should confirm that no other table references dbtable in a way that blocks the final delete. I should also confirm that a table legitimately having zero columns is never expected to survive.

Tests should seed a role right whose access id has no access item and check that it is deleted. A role right with a valid access item should be kept. A role right with access id 1 should be kept whatever its state. For metadata, a columnless table with an index, a constraint and a check constraint should disappear completely. A table that has columns should be untouched, and so should table key 1.